The Directa API client code in the adapter's service reference namespace does not compile, and it offers no way to reach the service. The enums carry attributes that are not valid on enums. The async completion delegates refer to event-args types that do not exist. There is also no SOAP client for the DirectaApiSoap binding. The adapter's fulfilment hook needs to read and write request header fields on a Directa request. This fills the gap so the adapter builds and can make those calls against the configured service URL.

The namespace today holds three enums, RequestState, SLAOpenResult and SLACloseResult. Each is tagged with DebuggerStepThroughAttribute and DesignerCategoryAttribute alongside the usual GeneratedCode, Serializable and XmlType attributes. DebuggerStepThrough is only permitted on classes, structs, methods and constructors, so placing it on an enum is a compile error. DesignerCategory("code") means nothing on an enum either. Both attributes belong on a client class, and there is no such class. Below the enums sit delegates such as GetAttachmentNameCompletedEventHandler whose signatures name event-args types that are never declared.

The cause is a service reference file that is only partly there. There is no client class, and the types the delegates depend on are missing. The adapter's hook flow needs to talk to Directa: the example runner hands ProcessFulfilmentHook a request document and an API URL. At minimum that means setting a request header field and reading one back.

I will drop the two misplaced attributes from each enum and keep their XmlType namespace unchanged. Then I will add a partial DirectaApi class that derives from SoapHttpClientProtocol. It is bound as DirectaApiSoap in the Directa namespace, and its constructor takes its Url from Properties.Settings.Default.AcceleratorCloudStackAdapter_dapi_DirectaApi. Two synchronous document/literal wrapped methods go on it. SetRequestHeaderFieldValue takes requestId, fieldCode and value. GetRequestHeaderFieldValue takes requestId and fieldCode and returns the first result cast to string. One alternative is to regenerate the full proxy with every operation and the whole event-based async pattern. Another is to hand-roll HTTP posts. I prefer a trimmed proxy in the same generated style. It keeps SOAP serialization in the framework, matches the attributes already in the file, and adds only what the adapter calls.

For the dangling delegates, I could delete them or declare the missing types. Deleting them changes the public surface other code may already reference, so I will declare each missing event-args class. That covers the header, item and supplier field-value lookups, AddPart, AddOffCataloguePart, GetRequestStatus, OpenSLA, CloseSLA, GetRequestXmlAsString and the attachment data, comments, size, chunk and name variants. Each is a minimal AsyncCompletedEventArgs subclass with an internal constructor. They carry no Result property, because no async method raises them yet. The declarations between the enums and the end of the file still need a look, to confirm every delegate now resolves.

Some cases need care. GetRequestHeaderFieldValue returns null rather than "" when the response element is absent. The xmlHelper's getHeaderUDF, by contrast, returns "" for missing UDFs, so callers comparing the two should normalise. The settings entry the constructor reads has to exist in Properties.Settings and the config, which still needs checking. The example passes an explicit API URL, so the hook code probably overrides Url after construction; that is worth confirming so the settings value is only a default. SoapActions and namespaces must match the service's WSDL exactly, or the server will reject the calls.

A test should pin down several things. The project compiles with the enums in their attribute-trimmed form. A new DirectaApi carries the settings URL. Setting Url afterwards redirects calls. Against a stub SOAP endpoint, SetRequestHeaderFieldValue sends the SetRequestHeaderFieldValue SOAPAction with requestId, fieldCode and value in the Directa namespace. GetRequestHeaderFieldValue should return the string from the response, and null when that element is absent. Finally, the example's hook mode, given a request XML and a stub URL, should reach the end and print "hook done".